The F2 module mini-panel row text refers to panel action and diagnostic names that no longer match the F2 contract's vocabulary. Right now the code says things like Restarting, Restart, Started, Retry, Enabled, Cooling, Warming and RepairRequired, and other F2 readers in the project each use their own names for the same states. I want every F2 state named the same way across the project, so each one maps to exactly one on-screen label and the build agrees on a single set of names. The visible texts must not change: RESTART, STARTING, RETRY, RUNNING, COOL TO, WARM TO, REQUIRES REPAIR, INOPERABLE and FAILURE.

The Action method switches over F2PanelAction and builds the row label. Some labels are fixed strings. Others combine the restart percent, the seconds left or the threshold in kelvin. Anything not listed falls through to null. Right shows the bar percent when there is no diagnostic. When there is one, it alternates by frame parity: on even frames it shows "INOPERABLE" or "FAILURE", and on odd frames it shows the durability cause. The trouble is that the members this file names (Restarting, Restart, Started, Retry, Enabled, Cooling, Warming, RepairRequired, and the diagnostic RepairRequired) don't match the names used for these states elsewhere. Other F2 code in the project has the same kind of drift: readout states called Active or First, and panel actions called Off or Repair. The contract names are probably the ones the rest of the F2 code is being moved to, so this file has to follow them.

I will rename the members and not add a translation layer. An alias or mapping table would keep two vocabularies alive, and the drift would come back. The new names also describe the states better. RestartCooldown and RestartReady say what "Restarting" and "Restart" left vague. RunningFeedback, CoolDown, WarmUp and RequiresRepair read as what the player is told. On the diagnostic side, Inoperable is the value that shows "INOPERABLE". Every output string stays exactly as it is, and so does the null fallback for actions with no row text.

The same renaming touches the readout model, the station UI and the integrity aggregate. I still need to check that the aggregate's zero-percent rule keys on RequiresRepair in the same sense as before. Tests should pin each action to its exact string, including the middle dot and the ≤ and ≥ signs. They should cover Right on even and odd frames for Inoperable, for another diagnostic, and for None showing the bar percent. An action with no label should still return null.